Mines laid by an enemy bomber misbehave. They never go off under the player's units and only react to units of the enemy side, whatever team laid them. Once a mine has come back from the pool, it also never blows up by itself after DiLeiTime. Enemy mines should trigger on the units of the team opposing them. Every time the pool brings a mine back, it should be fully armed again and still self-detonate, so enemy bombers actually pose the threat they are meant to.

In the landmine behaviour, Awake starts the AutoExplode coroutine, and its own comment admits that Awake runs only once, so a reused mine never restarts its timer. OnEnable only clears exploded and target. The search in UpdateLandmine is hard-coded to UnitTeam.Enemy, so an enemy-team mine hunts its own side and ignores the player's units. On the weapon side, a pooled mine comes back with the behaviour that its last explosion disabled. That means even a correctly targeted reused mine would not tick.

My plan is to move the StartCoroutine(AutoExplode()) call into OnEnable, so each re-arm also restarts the timer. I'll replace UnitTeam.Enemy with host.OppositionTeam, and the landmine weapon will set landmineBehavior.enabled = true when it reuses a mine. The search passes TargetRule.None. The FindUnit scan that handles the Enemy side currently covers Taunt, AirFirst, AirLast, Nearest and Farthest, and probably never picks a unit for None. So I'll treat None as Nearest in both places it switches on the rule, and I'll update the comment to match. Rather than special-casing the mine's rule, I think None meaning "any unit, the nearest" is the sensible general reading.

The test should use an enemy bomber with a paused weapon and a paused unit standing at the drop point. Calling OnBulletHit there should cost the friend health within 0.2s and leave no mine behind. A second drop far away should leave a mine in enemies, and after DiLeiTime that mine should be gone. The test also needs to check that no errors were logged.